Name uniqueness for tree nodes is checked against the wrong nodes. A node is compared with its own children, so a device cannot reuse its parameter's name but can take a sibling group's name. Names should be unique among siblings, and descendants' browse names should follow a rename.

Both uniqueness checks, for symbolic name and display name, loop over `_children`. So a node's proposed name is tested against its own children rather than against the nodes beside it. That is backwards. A device named like its parameter is harmless. A device named like its sibling group makes two entries under one parent collide. I will loop over `_parent?._children` and fall back to an empty collection, so a node with no parent always passes. I will also skip `child != this`, so a node reassigning its current name is not rejected as a clash with itself.

That self-exclusion matters for the second fix. Renaming a node leaves its descendants' `BrowseName` stale, since the browse name is probably built from the ancestor path. I can make each child run through its own `SymbolicName` setter with its unchanged value. Without the self-exclusion that reassignment would throw. Because each child's setter does the same for its own children, the whole subtree should update. The test needs to show three things: the device can take its parameter's names, and the parameter's browse name becomes "root/Line1/PortParity/PortParity". Taking the group's symbolic or display name must throw `ArgumentException`.